The data grid list control has several visual and selection glitches. Changing the state style provider does not repaint the rows. Setting the selected index highlights a row but leaves the grid's current cell elsewhere, so keyboard navigation and focus start from the wrong place. The item context menu opens at the wrong position instead of under the mouse. Rows whose state has no color keep a stale background after their state changes. All four need fixing.

Today the setter for the state style provider calls Invalidate on the control itself. That probably does not repaint the hosted DataGridView, so new state colors only show after some other repaint, and invalidating View directly fixes it. The selected-index setter marks the row and its first cell as selected but never moves View.CurrentCell. The grid's notion of the current row then disagrees with the selection. I set CurrentCell to the row's first visible cell before selecting. I skip the new row, and I skip rows with no visible cell, because assigning an invisible cell throws. The existing selection of Cells[0] stays as it is.

For the context menu, e.Location in a cell mouse event is relative to the cell, not to this control. I take the cell's display rectangle, add the offset, convert to screen coordinates through View, and then back to client coordinates of this control, since ShowContextMenuAsync is given this as the anchor. In cell formatting, assigning Color.Empty when the provider returns no color probably leaves whatever BackColor was there before, so I fall back to White. That does assume a white default, and a styled grid might want the default style's color instead. Tests should check that CurrentCell follows SelectedIndex and that the menu appears at the clicked cell.